The local variable that holds the registry's current-version string is misspelled as "properyValue" in the code that decides whether KC is installed. This typo makes the code harder to read and search. Please correct the spelling throughout that block without changing its behaviour.

The block reads c_kcCurrentVersion from registryParentKey as a string into a local named properyValue, which is missing a "t". The same local is used again when checking for an empty string and when splitting on decimalSep to get the major version. The misspelling is only cosmetic, but it causes grep-based searches for "propertyValue" to miss this code. I want to rename the local to propertyValue at its declaration and at every use. It is a method-scoped local, so nothing outside the method depends on it. I should still search the method for any other occurrence so the code still compiles.

Behaviour stays the same. The TryParse check on the text before the first dot still sets m_KCInstalled. As the comment says, "0.9" still counts as not installed. No new test is needed. The existing checks for version strings such as "10.0.1" and "0.9", if there are any, should pass unchanged.